The comments on AppConfig point readers to things they cannot find or follow: "A2's v2 configuration file (spec section 10)" and "(spec 10.2)". Those labels mean nothing to someone who only has the code. The comments should describe the config on its own terms, so they stay accurate and useful without any outside document.

AppConfig's class comment calls it "A2's v2 configuration file (spec section 10)". The comment above Lang says those fields are carried across library changes "(spec 10.2)". A maintainer reading the class cannot use the "A2" label or the section numbers. Whatever they refer to, the code does not carry them. They will also go stale quietly if anything they point to changes. The rest of each comment already says what matters: the file holds library, data and marker plus lang, updates and site. It exists so those prefs survive the library moves that used to trigger the first-run wizard. The defaults mirror Load's parse fallbacks.

So I'll drop only the references and leave the descriptive text as it is. I won't rewrite the comments more broadly, since their content is still correct. This touches only comments, so field names, defaults and runtime behaviour stay the same, and no test is needed. Other files may carry similar spec-section references and are probably worth a quick look.